Several file and folder checks in the main view model are too loose or too fragile. A source folder or M3U file is rejected as being inside the projects folder whenever its path merely contains the projects folder path as a substring. That produces false rejections for unrelated folders that share a name fragment. Files named with an uppercase ".M3U" extension are not recognised, either from the browse dialog or from drag and drop. Listing other projects' playlists crashes when a project's root folder no longer exists. A failed M3U read can leave the file's reader open. Each of these should behave correctly.

Today the view model decides whether a path belongs to the projects area with `path.ToLower().Contains(DataModel.ProjectsFolder.ToLower())`. It does this in two places: the source-folder browse handler and `ProcessM3UFile`. Contains is the wrong relation. What I want to know is whether the path sits at or under the projects folder. Contains also matches a sibling folder whose name begins with the projects folder name, and it matches the projects path appearing anywhere inside a longer path.

I'll call a shared `HelperMethods.IsPathWithinFolder(path, folder)` at these sites rather than patch each Contains. The same check appears in the project-creation view model and in the controller's source-file filtering. A single helper keeps them consistent. The WinForms code does the same prefix test inline, with a trailing separator so sibling names don't match. The helper probably needs that same folder normalisation and case-insensitive comparison, and I still need to confirm that its handling of trailing separators is right.

The extension checks use plain `EndsWith(".m3u")`, which is case-sensitive. On Windows "PLAYLIST.M3U" is a perfectly ordinary file name. The browse dialog currently rejects it as an invalid M3U file. Drag and drop quietly falls through to non-M3U processing. Both need `StringComparison.OrdinalIgnoreCase`.

Building the list of other projects calls `Directory.GetDirectories(project.RootFolder)` on every project except the selected one. If a project's root has been deleted or moved on disk, that call throws a `DirectoryNotFoundException`. I'll guard it with `Directory.Exists`, so a missing project is simply left out of the list. The playlist-copy view model builds the same kind of list and needs the same guard.

In `ProcessM3UFile` the `TextReader` is declared inside the try block. The catch therefore can't reach it, and an exception partway through reading leaves the file handle open. I'll hoist the declaration above the try and close the reader in the catch when it is not null. A using block would be tidier, but the success path's closing logic is further down and I'd rather not restructure it now. That path still needs a check that it closes the reader itself.

Tests should check the following:
- A sibling folder such as the projects path plus a suffix is not treated as inside the projects folder.
- A real subfolder is treated as inside it, and so is the projects folder itself, whether or not it has a trailing separator and regardless of case.
- ".M3U" and ".m3u" are both accepted.
- A project whose root folder is missing is skipped without an exception.
- After a read failure the M3U file can be opened for writing again.